Today a return voucher can take back a line in full again, even when earlier posted returns have already covered part or all of it. Lines need to remember how much has already been returned, so that each new return offers only what is left. Over-returning stock corrupts quantities.

The class here is a detail line with an AvailableItems property that returns an XPCollection(Of ItemH). Nothing on the line records how much of its Quantity has already gone back through posted return vouchers, so a new return has no basis for limiting itself. I'm adding a persisted Double, ReturnedQuantity, saved through SetPropertyValue so XPO stores it. I hide it from the detail, list and lookup views because posting maintains it, not the user. EntryVoucherD gets the same property so both voucher kinds behave alike. I'd rather store a running total than sum the return vouchers every time, because the return form can then offer Quantity minus ReturnedQuantity directly.

The return-posting code still needs a look: it has to add to the total on post and probably subtract on unpost or delete. Existing rows start at zero. A test should post a partial return, check that the next return offers only the remainder, and check that nothing is offered once the line is fully returned.